Database classes can only declare binary properties as nullable `Binary?`. A property declared as plain `Binary` has no matching read/write mapping, so a model cannot say "this field always holds a binary value". Both forms should be supported. A non-nullable `Binary` property should round-trip its bytes. A `Binary?` property should keep working, including being set back to null and reading back as null. The all-types round-trip test should cover both forms so neither one regresses.

Today the accessor tables map `typeof(Binary)` to `GetBinary`/`SetBinary`. Those work with `Binary?`, and a null is stored as an empty span of length 0. The `AllTypes` test model declares `Binary` as `Binary?`. The test writes `{1,2,3}`, reads it back, then nulls it and checks that it comes back null. Because only that one form exists, nothing ever exercises a non-nullable `Binary` property.

Binary is probably a struct, since `Binary?` in the model and `?? default` both make sense for it. That means the non-nullable property needs its own getter and setter with the plain `Binary` signature. I'll add `GetBinaryValue`, which calls `GetBinary` and falls back to `default` when the stored value is null. I'll add `SetBinaryValue`, which simply forwards to `SetBinary`. Both get registered under `typeof(Binary)` in the get and set tables. Duplicating the FFI call would be the other route, but wrapping the existing pair keeps the storage format identical. It also keeps all null handling in one place. I should check how `Binary?` properties are dispatched now. They probably go through a nullable lookup that still reaches `GetBinary`/`SetBinary`, and that path needs to stay intact.

In the model, `Binary` becomes non-nullable and a new `NullableBinary` property of type `Binary?` is added. The test then sets `Binary` to `{1,2,3}` and `NullableBinary` to `{4}` and asserts both after reload. The null-reset step moves to `NullableBinary`, since the non-nullable property can no longer be set to null. The final transaction asserts that `NullableInt`, `Person` and `NullableBinary` all read back as null. That pins down the null round-trip on the nullable path and the value round-trip on the plain one.